When a transfer bill arrives short and is reviewed in the transfer review window, the difference bill it creates is wrong. Its direction is reversed and its lines carry the full sent quantity, not the shortfall. Approving that difference bill in the difference bill window therefore does not take back exactly what went missing. It should behave like a difference bill typed there by hand: same export and import as the source, amount equal to the shortfall, received quantity kept alongside. Approving it should put stock right, and the source should not be able to get a second difference bill.

Today, when a marked transfer is reviewed with a received amount below what was sent, the review code builds a 调拨差异单 by copying the source header and lines. It swaps export and import so the bill points back the way the goods came. On each line it stores the received quantity in sent_amou and leaves amount as the original sent quantity. The old test asserted exactly that: TSAE>TSAD with 3.000/2.000 for a line sent 3 and received 2.

That bill does not fit the difference bill window (w_bill_senderr) that approves it. A difference bill typed there keeps the source's export and import. Its approval takes the shortfall back from the import side, and it probably works from the line amount. Fed the reviewed bill, approval would run in the wrong direction for the full sent quantity instead of the missing part. The fault is in how the review shapes the bill, not in the approval.

The code itself suggests a second option: keep the swap and just put the shortfall in amount. I don't want that. It leaves two kinds of difference bill with opposite meanings, and the approval would need to tell them apart. The better fix is to make the generated bill match the hand-typed one. Export and import stay as the source's. amount becomes amount minus rec_amou. sent_amou still holds the received quantity, so the line reads as shortfall over received. The remark, operator, cleared verifier and the fresh lowercase GUID per line stay as they are.

Edge cases. A line received in full gives a zero-amount line; I keep it rather than drop it, so the bill mirrors the source and the test can see TSA02 at 0.000/4.000. A received amount larger than sent would give a negative amount. I'm not sure the approval treats that as goods going the other way, so it needs a look. A source must get only one difference bill. Typing the same sourceid into a new bill in w_bill_senderr should raise 调拨单/配送单已处理差异! and not keep the value. I rely on that existing check rather than add one.

The test should follow the real path rather than insert rows by hand. It should create the transfer in w_bill_move (APP_160101): 5 of TSA01 and 4 of TSA02 from TSAD to TSAE, saved and verified. It should add a second transfer, U2DB1, that is left unmarked. In w_bill_move_tre it marks only the first one via manager in dw_tree and enters 4 received for TSA01. Then it fires 复核 from dw_2's right-click menu, which needs System.Linq for the menu lookup. After that it should pin down four things. U2DB1 alone stays unreviewed. The difference bill reads TSAD>TSAE with TSA01:1.000/4.000 and TSA02:0.000/4.000. After approval in w_bill_senderr (APP_160108), cur_stock is -4/4 for both codes, since the one missing TSA01 is taken back from TSAE. And a second difference bill on the same source is refused, with the dialog dismissed.

Cleanup has to widen too. The UI-created transfer has a generated id, so Dispose should also remove bills and lines with export TSAD or ids starting U2. Approval probably posts account rows for the TSA departments, so those should go as well, along with bill_treasurer rows for the U2 ids.